The dialog that lists unresolved assembly references still uses the old opaque names z_a75.z_a76, z_a77, z_a78 and z_a80 for the reference type and its fields. The rest of the converter now uses readable names, so this form should do the same. It must keep its current behaviour: the same display-text fallback, the same Tag value, and one item preselected.

Today the constructor of z_a10 takes a List<z_a75.z_a76>. For each entry it builds a ListViewItem whose text is z_a77 when that is non-empty, else z_a78, and stays empty when both are empty. It sets Tag to z_a80, and BrowseForAssembly casts that back to bool. The reference class is now exposed as AssemblyReferenceList.AssemblyReference, and Conversion keeps a shared AssemblyReferences list of that type. The form therefore has to take that type and read Name, ProjectName and IsCom. The alternative is an alias or adapter that keeps the old names, but that only hides the mismatch, so I'll just retype the parameter and the loop variable.

Nothing about the logic changes. Name is checked before ProjectName, and IsCom must really be a bool, or the cast in BrowseForAssembly breaks. I'll update the comments so they use the new names. The caller that constructs z_a10 probably still passes the old list type and needs a look. A test should build references with a Name only, a ProjectName only, and neither. It should check the item texts and that each Tag is the bool from IsCom.